When the milk farm's output storage is full, production can stop while the newest milk is still only partly made, leaving it stuck unfinished. The farm should keep working until every stored milk is complete, and stop only then.

MilkFarm decides whether to start or keep running MakeMilk with one condition, used both before starting the coroutine and inside its loop before spending CowsFood. Production may go on if the output storage holds fewer than maxProductCount items, or if the product at index 0 has percents below 1. The in-progress milk is probably the most recently added item, at the end of the storage, not at index 0. So once the storage fills, the check reads an older, finished item and halts while the last one is still partial.

I will have both places check the item at GetProductCount() - 1. The two sites must stay identical, or the coroutine may start and then stop at once, or keep spending food when it should not. An empty storage never reaches that index, because the count-below-max test short-circuits first, assuming maxProductCount is positive. I still need to confirm that the storage appends new milk at the end. A test should fill the storage to the limit with earlier items complete and the last one partial, and check that the farm keeps spending food until that item finishes and then stops.